The service method that lists visits with overdue cards should stop depending on the icon-status enum type, which is being reworked in other files. The list must behave exactly as it does today: only card-overdue visits, newest first, all matches, no paging.

Right now the method builds a FilterControlVisit with IconStatus set to nameof(IconStatusEnum.CardOverdue) and IsLatestSort true, then projects the result to VisitShort and returns the whole list. nameof evaluates at compile time to the plain string "CardOverdue", so the only reason this line needs IconStatusEnum is that one symbol. Since the enum is probably being removed or moved by the other changes, this reference would break the build. Putting the literal "CardOverdue" here keeps the runtime value the same. I am not pointing nameof at the enum's new home, because that would keep this service coupled to the type.

The cost is that the compiler no longer checks the string. It has to match, character for character, whatever GetFilterControlVisit compares IconStatus against. I still need to check how that filter handles the value and look for other uses of IconStatusEnum in this file. A test should confirm the method returns only card-overdue visits, newest first, and returns every match without paging.